The register and summary report tests stop short of what a user actually sees. For the inward register print, they only count preview pages and check the document name. Nothing proves that pressing Print in the preview sends the real register rows, with their headings, to the printer. Neither report test checks that the grid and all of its columns fit inside the window, so a clipped layout would pass unnoticed. The tests should catch both failures: a printout missing its content, and a report grid that overflows its form.

Today the register test sets a date range with Range, then clicks btnprint. A dialogs.OnForm hook catches the PrintPreviewDialog, prints the document through a preview controller, and counts the pages from GetPreviewPageInfo. It then closes the form and asserts one page, the document name "Inward Register" and no messages. That shows the document renders to one page. It does not show that the preview's own print button works or what text ends up on paper. The summary test checks the grid's DataTable rows but never looks at the layout.

For printing, I want to press the preview's real print button rather than call Print again myself. The PrintPreviewDialog holds a single ToolBar, and its first button is print. Raising OnButtonClick on it through Ui.Call with a ToolBarButtonClickEventArgs for bar.Buttons[0] goes down the same path a click does. The test machine's default printer is cups-pdf, which probably writes into a PDF folder under the user profile, so I can read the output back. I'll add a small PdfText helper that runs pdftotext with output to stdout, so pdftotext has to be installed wherever the tests run. I'll record a timestamp one second before printing, so files left over from earlier runs are ignored.

The printer writes the file asynchronously, so I poll with Ui.WaitFor for up to 60000 ms. The folder may not exist until the first job lands, so I check Directory.Exists before listing. Several recent PDFs may be present, so I accept any one whose text contains "HO/2". That is probably a register number that falls inside the chosen range. I also check for "Date" to confirm the column headings were printed. I pass the last extracted text as the assertion message, so a timeout shows what was actually read rather than failing blind.

For layout, a Fits helper takes gridControl1 and maps its client rectangle to screen and back into the form. It requires the form's client rectangle to contain it. It also sums the widths of the inner table's columns and requires the total to be no more than that table's client width. I'm reaching the inner table as Controls[0] cast to DataGridView. I still need to confirm that the grid control is built that way and not assume it. Comparing against the client size, not the outer bounds, keeps scrollbars and borders out of the total. I call Fits right after Range in both the register and summary tests, so the check runs with data loaded and columns sized.

The tests then pin down three things. Printing from the preview produces a PDF containing a known register number and the Date heading. The register grid fits its form. The summary grid fits its form. The existing page count and document name assertions stay as they are. Related fit checks on the about box and the ribbon belong in their own tests.